The desert dunes terrain misbuilds in two ways. The far-side columns of the mesh do not reliably start past the track line and step outward. How they land depends on the offsets and the smoothing factor, so with smoothing off they can fold back over the line. A narrow dunes terrain can also hang while placing decorations. Rebuilding the dunes leaves the previous pond object in the scene. The dunes should always lay their columns from the near side, across the line, to the far side. Narrow terrains should decorate without hanging, and a rebuild should leave nothing from the last build behind.

Today the z of each mountain-side vertex in DesertDunes comes from `tempZDispl` plus `(i+baseSideOffset-origBaseOffset-1)`. That is multiplied by `lineWidth`, `mountainWidthFactor` and `1/(lineSmoothFactor+1)`. The result mixes the current and original base offsets with the smoothing factor. With smoothing off, the first far-side column is probably not placed beyond the line's far edge, so z does not rise steadily from column to column. Instead I anchor the side columns at `GUISettingss.lineWidth` and step each column, the first included, out from it by a fixed `intVertexOffset`. The far side then always starts one step past the line's width and moves outward, whatever the offsets or smoothing. I'll do the same for MountainChain so both terrains agree.

The decoration sampler steps across columns by `y2 = (arrayWidth-7-baseSideOffset)/offSetY` with `offSetY` at 6. When fewer than six columns remain, the integer division gives 0 and the loop never advances. I'll clamp the step to at least 1 so a narrow terrain simply samples every column. The sibling terrains' samplers have the same problem and get the same clamp.

The pond `terrainInstance` is parented and placed but never recorded in `plantsArr`, which is what the rebuild clears. So it probably survives a rebuild. Adding it to `plantsArr` makes it go with the rest of the decorations. Tests should check two things. Across consecutive columns, z strictly increases, both for the chain and for the dunes with smoothing 0. And a second build with decorations on leaves no objects from the first.